The generated controller for the document template management's bulk action (Activate, Deactivate) does not build cleanly in this project. Its import list pulls in many namespaces the controller never uses, such as translator service request, response and render-object contracts, family and reference data contracts, autocomplete helpers, extensible business contracts and the KedModules models. Some of these probably do not resolve here at all. The controller should compile against only what it actually needs, so the administrative documents module builds on its own.

Right now the partial class `AdministrativeDocumentTemplateManagementBulkActionControllerGenerated`, which derives from `CommunityManagementControllerBase<AdministrativeDocumentTemplateManagementBulkActionModel>`, opens with a long block of using directives. A good part of that block looks copied from a generic template rather than chosen for this controller. Candidates are `Fenlalio.Translator.Services.Contracts.ServiceRequest`, `ServiceResponse` and `RenderObject`, `Fenlalio.CommonLibrary.Utilities.Helpers`, `Fenlalio.CommonLibrary.Services.Contracts.Family`, the AutoComplete helpers, the two ReferenceDataManager namespaces, `ExtensibleBusiness`, `MvcBase.Models.Business` and `AlneDex.Mvc.Community.KedModules.Models`. A using directive for a namespace the compiler cannot find is a hard error even when nothing in the file uses it. So these lines alone can probably break the build if the assemblies or modules behind them are not referenced.

I want to trim the imports rather than add project references. Pulling in translator, receiver reference data or KedModules assemblies just to satisfy unused directives would widen the module's dependencies for nothing. I keep the namespaces the class plausibly does use: MVC, the tree model and value nodes, meta models, documents, the administrative documents contracts and models, filters, controller extensions, security and configuration. Before dropping each directive I still need to check it against the rest of the class, including any extension methods. An unused import that only supplies an extension method is easy to remove by mistake.

The same cleanup applies to the sibling generated pieces of this management, which carry similar leftover directives. The bulk action model that the base class names also has to exist in the models namespace with the members these pieces call. A useful check is that the module compiles with only its own references. The bulk action controller should still construct and read the model for both the Activate and Deactivate init actions.